In the isochrone list menu, each distance band opens a sub-list of places, but those places do not appear with the item template they are configured to use. The band's list seems to fall back to whatever the default item look is. I want the items inside a band to render with the same menu-item template their places declare, so an isochrone list looks consistent with how those places look elsewhere in the app.

For each band, IsochroneListMenu builds a virtual parent DataNode by running string.Format over the vNode JSON template and parsing it with SimpleJSON. That template gives the virtual node a "main" behaviour (SimpleListMenu, with the menu's style) and a "breadcrumb" behaviour (SimpleBreadcrumb). It has no "menuitem" entry. So when the band's list builds its children, it probably has no item template to look up. The places themselves do carry one in Behaviour.MenuItemTemplate, but the synthetic parent never passes it on.

I'll add a "menuitem" object with a "template" field to vNode as a fourth format argument, documented in the summary comment, and fill it from key.Value[0].Behaviour.MenuItemTemplate. I could hardcode a template name or reuse something from CurrentData's behaviour. But the places are the real source of truth, and reading their value keeps per-project configuration working. Taking the first place assumes every place in a band shares one template, which I think holds but is worth checking. Indexing [0] also assumes a band is never empty, so I need to confirm bands are only made when places exist. A template name containing a quote would break the formatted JSON, as the existing name and style arguments already can. A test should open a band and check that its items are built with the places' configured template rather than a default.